The scene content filler leaves the game-over screen mostly empty. Its serialized collections are plain arrays rather than lists, so background images, XP labels, animated player sprites, indicators, speech bubbles and result items all stay at zero length. Scripts that index into them then fail or show nothing. Holder items that carry an enum field also get no value from their item key. Empty array fields should be populated the same way empty lists already are. The game-over scene needs item keys for these fields, and enum fields on holders should take their value from the item name.

Right now, when the filler walks a script's fields, it only fills a collection when `field.GetValue(script)` is an empty `IList` and `!field.FieldType.IsArray`. It builds the contents by calling `FillList` with a key of the form `TypeName.fieldName`, and it looks that key up in the item dictionary at the top of the class. An empty array also counts as an `IList`, so the existing check does see it, but the `IsArray` guard skips it on purpose. That makes sense, because `FillList` is handed the field type and probably builds that type, and that cannot work for an array. Because `GameOverScene` declares its collections as arrays, every one of them is left empty.

I don't want to teach `FillList` about arrays. Instead I'll reuse it as it is. I pass it a `List<T>` type made with `typeof(List<>).MakeGenericType(field.FieldType.GetElementType())`, then create an array of the element type and length `items.Count` with `Array.CreateInstance`, copy the items across with `CopyTo`, and assign the array to the field. All the per-item logic stays in one place. The new branch has the same empty-list condition as the existing one, only with `IsArray` true, so an array that already has elements is still left alone. The `Hidden` check and the holder handling come after it and keep working on whatever value is now in the field.

For the game-over arrays I add dictionary entries: "Default" for `m_BackgroundImages`, "0" through "4" for `m_XPLabels`, and "0" through "3" for the four per-player arrays. Some of these holder items probably have enum-typed fields. The holder field handling already covers GameObject and component fields, `m_Index` and `Name`, but not enums. I'll add an `IsEnum` branch that calls `Enum.Parse(field.FieldType, item)`, placed before the int and string cases. One edge case is that an item key which is not a member of the enum, such as "0" for a non-zero-based enum, either parses as a number or throws, so the keys I choose need to match the enum members. That still needs checking against the actual holder types.

A test should load a script with an empty array field and a matching key and check that it comes back as an array of the right element type and length. It should also check that a non-empty array is left untouched, and that an enum field on a holder gets the value parsed from its item name.